Win32Font has three problems. The GDI fonts it caches per size and style are never released when it is disposed. A temporary glyph bitmap leaks whenever the atlas is full and adding a character throws. Underlined or otherwise visibly rendered tabs come out far wider than the roughly four spaces a plain tab takes. All three should be fixed so the font cleans up after itself and tab widths stay consistent.

Dispose frees the family (unless `_leaveFamilyUndisposed`), the private font collection and the atlas texture. It never walks `_sysFonts`, so every `FontInfo.Font` created by `GetFontInfo` stays alive. I'll dispose each cached font there. In the glyph path, a failed `AddImage` returns false and the exception is thrown before `td.Dispose()` runs, so the glyph bitmap leaks on the exact failure most likely under pressure. Rather than adding a try/finally, I'll keep the result of `AddImage` in a local, dispose `td` unconditionally, and only then throw the same exception. For tabs, the measurement multiplies `pixelSize.X` by 4 whenever `c == '\t'`. With `visibleWhitespace` set, the measured string probably already carries the tab's width, so multiplying again makes the glyph far too wide. I'll apply the multiplier only when `visibleWhitespace` is false.

A test should check that an underlined tab's width falls between two and four underlined spaces, which matches the plain-tab expectation. Separately, the bitmap `CopyTo` helpers lock the destination `WriteOnly`. With a destination in a different pixel format, pixels outside the copied rectangle may not survive. That lock should become `ReadWrite`, with a test that a 24bpp destination keeps its fill colour outside the copied area.